On Mono, entering data through the grid's new-row line misbehaves, while Windows is fine. Typing a value into the * row can leave an extra phantom row in the grid, or cancel the row that was just added. Moving between cells of an empty new row can raise data errors. The column-format check also looks at the wrong value, so a bad entry is not flagged and a good one can be. On Mono, typing into the new row should add exactly one row per entry with its values kept, raise no data errors, and show "Invalid value" only on cells whose typed value fails the format.

The grid already has Mono workarounds. In SetCurrentCellAddressCore, on the first nested current-cell change, it cancels a new row that is still detached and has no value typed in, but only when the move goes to a different row. OnUserAddedRow skips the base call when the add comes from Mono re-entering the row during a cancel. Elsewhere, a detached DataRowView row is committed with _SourceTable.Rows.Add(dr). That code runs with _BindingSource raising list-changed events, and the comment I am adding says Mono's grid takes the second ItemAdded for the row as one more row. That is the phantom row. I want to turn RaiseListChangedEvents off around that Add on non-Win32NT platforms only, and turn it back on afterwards. Windows keeps events on throughout, so its path does not change.

Moving to another column of an empty new row is the next problem. Mono's own cancel then enters the removed row, and that is where the data errors come from. I will widen the existing cancel condition to also cover a move within NewRowIndex to a different column, but only when the cell is not in edit mode. If it is in edit mode, a value is being typed and the row must survive. I keep the `_currentCellChanges == 1` guard so the nested moves caused by the cancel itself are left alone.

OnUserAddedRow needs a fix too. Mono removes the * row to add the new one, so a current cell still sitting on e.Row gets moved off it, and that cancels the add. On Mono, when CurrentCell.OwningRow is e.Row and e.Row.Index > 0, I will first move the current cell to the same column one row up by calling base.SetCurrentCellAddressCore. That skips my override's cancel logic and passes false for validation. The index guard keeps the move from reaching row -1.

CellValidated passes the cell's Value to _SourceTable.CheckIsValid. Mono raises this event before it stores the value being committed, and a new row's cell has no value at that point, so the check sees the old value or nothing at all. On Mono, when the cell is still in edit mode, I will parse EditedFormattedValue with the cell's InheritedStyle and check that result instead. The parse could probably throw on bad input; that is worth watching.

The test helper needs a Type method that does BeginEdit, sets the text and calls EndEdit, plus a DataErrors collector in OnDataError. The test should type into the new row, type a value that breaks the format into an existing cell, hop between cells of the * row, then type again. It should check that there are no data errors, that each source row holds exactly its values, that the table and grid counts are 4 and 5, and that only the invalid cell shows "Invalid value".